In the server-enumeration helper in PathBrowsing, the local variable names around the NetServerEnum call do not match what the values are. The names should say what each value holds, so the call reads correctly against the native signature and future edits don't misuse the variables.

Right now the method declares bufPtr and resumeHandle together as IntPtr.Zero. Yet resumeHandle is never passed to NetServerEnum. The last out argument of the call goes into an int called result2. That name reads like a second status code, which it is not: the value fills the resume-handle slot of the enumeration. Meanwhile an unused IntPtr carries the name it should have. I'll drop the stray IntPtr, keep bufPtr on its own, and rename result2 to resumeHandle. Its int type stays as it is, to match the existing NetServerEnum declaration, which I am not touching.

Behaviour does not change. The call still requests level 100 with -1 for all data, and result is still checked against 0. Because the resume value is still not fed back into a second call, a regression test only needs to confirm that enumeration returns the same server names as before.